The leaderboard test only covers the light side. It seeds finished levels, plays level 1, and checks the overall, chapter 1 and level 1 boards. It never checks that a dark level such as 1-X posts its time to the dark overall and dark chapter boards. It also opens the picker's rows by calling their click handlers directly, so it cannot tell whether a player's finger on the list reaches the right board. I want one test that finishes level 1 and level 1-X, then uses touches to open each light and dark board and checks the player's rank row on it.

Today the test seeds best times of 5 s for levels 2 to 120 and marks chapters 1 to 6 finished. It posts a rival to the "overall", "chapter1" and "level1" boards and taps MenuController.PlayPressed, expecting to land straight in "Game". After one run it boots back to the menu. There it opens boards through the Tap helper, which calls OnClick on LBChapterObject or LBLevelObject components picked out with FindObjectsOfType and filtered on chapter, isdark, shouldBeOverall or level. That path skips the picker's lists completely. A row could sit in the wrong place, lack a collider, or come in the wrong order, and the test would still pass. The dark boards are not covered at all.

I want the seed data to be complete and symmetric. Every light level from 1 to 120 and every dark level from 1001 to 1120 gets 5 s, and both ChapterNFinished and ChapterNXFinished are set. Then the expected sums follow simply: 595 plus my time for overall, 95 plus my time for a chapter, for light and for dark alike. I add a small Best(level) helper that reads BestSeconds and BestMSeconds, so the light and dark values are computed the same way. Because level 1 already holds a 5 s time, the Play button probably no longer drops straight into the level. So I walk in through the chapter tile, the Level1 tile and LevelSelectedController.PlayPressed. After the summary I go back, press LevelSelectController.DarkPressed, and pick Level1 again. I assert LevelLoader.LevelName is 1001 so I know I am really on 1-X.

An edge case matters here. If a run is not faster than 5 s, the seeded value stays and every expected string would still match by accident. So I assert Best(1) < 5 and Best(1001) < 5 after each finish. The shown strings still take the minimum of the posted time and the rival time kept by the board, now for five boards, with "darkoverall" and "darkchapter1" added.

For opening boards I replace Tap with Row(index), which touches x 640 at a y of 360 minus 80 times the index, then releases. That follows the list layout: rows 80 px apart, the first in the middle of the screen. The chapter list runs Overall, Overall-X, Chapter 1, Chapter 1-X and so on, and a chapter's level list runs Overall, Level 1. Through LeaderboardSelectController.ChapterButtonPressed and LevelButtonPressed I reach each board. I could have kept Tap and filtered on isdark, which is shorter. I prefer touches because I want the ordering and the hit areas checked as well, since those are what a player actually meets.

This needs the LBChapterObject and LBLevelObject prefabs in the test scenes to carry a row-sized collider, because a bare BoxCollider with no size would not catch the finger. The input runner should also complain when a tapped method does not exist, so a misspelled handler fails loudly and does not pass by doing nothing. With touches doing the selection, the Tap helper has no users left and goes.

The test should pin down four things. Each board shows a rank "1" row followed by my "-->" row where the check applies. The rows for overall, overall-X, chapter 1-X, chapter 1 and level 1 match their expected strings. The level board's title reads "Level 1". Top1000LB still ends at 1.